The two-player game class stores each player's last pressed answer button in fields with a misspelled name, Player1EnterInex and Player2EnterInex. The typo makes the code harder to read and to search: anyone grepping for "Index" misses these fields, even though they are compared directly against answerIndex1 and answerIndex2. The fields should carry correctly spelled names everywhere they are used, with no change in game behaviour. Separately, the doc comment on the unused Timer field is hedged oddly and should say plainly that the field is never used.

Right now Game2P keeps two private ints, Player1EnterInex and Player2EnterInex. They hold the 0..3 position of the button each player last pressed. The eight OnClickAnswerBt handlers set them, four per player, each with a fixed value from 0 to 3, and then call CheckPlayer1 or CheckPlayer2. Those check methods compare the stored value with answerIndex1 or answerIndex2 on the Game2PControl component of Panel2P. The comparison happens in several places: the first-to-GenNum mode (GameMode == 1), the time mode (GameMode == 2), the sudden death branch that sets Answer1PExist or Answer2PExist and starts the five-second countdown, and the draw check where the other player has already answered. The field name is simply misspelled. It works, but it reads badly beside answerIndex1 and answerIndex2, and a search for "EnterIndex" finds nothing.

The fix is a plain rename to Player1EnterIndex and Player2EnterIndex. I could leave the fields alone and add a comment, but the doc comment above them already explains what they hold, so the name itself is what needs fixing. Wrapping them in properties would go further than the problem requires. Both fields are private and live in one class, so no other file can depend on the names. That keeps the rename local, as long as I catch every use.

The uses I have to catch are all eight click handlers and every comparison inside CheckPlayer1 and CheckPlayer2. The cross-player draw checks are the easy ones to miss. In player 1's check, the draw path compares answerIndex2 with player 2's field, and player 2's check does the reverse with answerIndex1 and player 1's field. If I miss one of those, the code won't compile, so the compiler confirms the rename is complete. It does not confirm that I paired each field with the right answerIndex, so I will check by eye that Player1EnterIndex still goes with answerIndex1 and Player2EnterIndex with answerIndex2 in every spot.

One Unity point needs checking. A private int without SerializeField is not serialized, so renaming these fields should not break scene or prefab data. I will still glance at the declarations to make sure no attribute is attached. The click handlers keep their names. That matters because their names are probably wired to buttons in the inspector, and renaming them would silently break those bindings.

While I am in the field declarations, the Timer field's doc comment says it is "not read or written by the code shown", which is an odd hedge. I will rewrite it to state plainly that the field is never read or written and that GameTimeChange is the time-mode clock. I am leaving the field itself in place, because removing it is a separate decision from a naming cleanup.

No behaviour changes, so the existing play checks are the right test. In each mode, for both players, pressing the correct button should score or flash "RightAnswer" and pressing a wrong one should not. The sudden death draw, where both players answer correctly, should still generate a new sentence and clear both answered flags. A quick pass through each button index for each player confirms the 0..3 values are unchanged.